The Period code does not build, so its period ends cannot be exercised from the new test suite. cVATPeriod names its exception queue and handler delegate under a namespace where those types are probably not declared. It should compile against where they actually are.

cVATPeriod declares its exQueue field as BRAROZO.ExceptionQueue and takes its second constructor argument as BRAROZO.ExceptionEnqueued. The types it needs are probably declared in BRAROZO.SME, so these fully qualified names do not resolve. The initialiser `new ExceptionQueue()` is unqualified and already resolves, because the class sits inside BRAROZO.SME.Period and the compiler searches the enclosing namespaces. Only the two qualified spellings are wrong. I will requalify both to BRAROZO.SME instead of adding a using or an alias. That keeps the explicit style the file already uses and avoids clashing with any other ExceptionQueue.

The overload that takes a target stays as it is: it still ignores the target and wires no handler. Any caller that builds a BRAROZO.ExceptionEnqueued still needs a look. Other files in the same build also need fixing before the PeriodTests can compile and exercise the period classes, including cVATPeriod.